UITrigger currently doubles as a click handler, with its own inspector-wired click event alongside its press-scale feedback and delayed enable events. That click behaviour, part of job 16, is being dropped. The component should go back to press feedback and timed enable events only.

Right now UITrigger implements IPointerClickHandler. OnPointerClick invokes m_click_event whenever it is non-null, which sits alongside the press handling that scales the transform by m_press_scale and restores m_local_scl on release. I want the click path gone entirely, not just left unwired. If I kept the field and method but stopped using them, a dead UnityEvent would stay in the inspector and confuse whoever sets up panels. So I drop the interface, the field and the method. Once they are gone, nothing left in this class probably needs UnityEngine.Events, but I should confirm DelayEvent doesn't rely on that import here.

The risk is serialized data. Any prefab or scene that wired listeners into m_click_event loses them silently. I need to look for those and rewire them or confirm they're obsolete, along with any code that subscribes to the event. On the test side, the job 16 case about gameplay starting once the trigger's last enable event fires goes away, and so do its System.Linq import and its mention in the class comment. The remaining tests should still pin press scaling on down and restoration on up.